Streaming to our broadcast servers only handles mono and stereo sources. With a capture device of four or six channels and a stereo target, the encoder's input chain stays at the device's channel count and no usable stereo tone reaches listeners. I want any source channel count to be brought to the configured one, so that a multichannel device sent as stereo keeps its first two channels. Stopping a stream also needs to hold up while the worker is still mid-send: a slow send, or samples still arriving from the audio source, should not cause errors during teardown.

Right now the Start chain resamples when needed and then converts channels only in two cases. Stereo to mono goes through StereoToMonoSampleProvider and mono to stereo through MonoToStereoSampleProvider. Any other mismatch leaves the provider at the device's channel count, so a 4-channel or 6-channel device aimed at stereo hands the worker frames of the wrong width. The worker and the LAME writer are set up for the target channel count, so the result is garbage or a failure, not a stereo stream.

For that remaining case I'll use MultiplexingSampleProvider over the single pipeline with targetCh outputs. Its default mapping sends output n from source channel n modulo the source count. For a 6-channel device going to stereo, that keeps the first two channels, which is what a user with a multichannel interface most likely wants. It is also a sensible mapping for odd cases such as 3 to 2 or 1 to 3. I could write a custom downmix that averages the surround channels, but that means choosing weights and ends up as a second mixer. I could refuse such formats in Start, but that blocks devices that work fine once their front pair is used. I'll keep the dedicated 2→1 and 1→2 converters because they average or duplicate rather than just pick a channel.

Stop has ordering problems that show up when the worker is slow to finish. It calls CompleteAdding, waits on _worker.Join(2000), and then disposes the queue whether or not the worker has finished. If the worker is stuck in a slow send, it comes back to a disposed BlockingCollection. I'll keep the result of Join and dispose the queue only when the worker has ended. Otherwise I leave the queue for the worker to drain and the collector to reclaim. The LAME writer and its MemoryStream are also disposed outside any lock, although the worker holds _lameLock around each convert, encode and send step. Disposing them inside that lock means a worker in the middle of a step finishes first. I still need to check that WorkerLoop sees a null _lameWriter when it next takes the lock and exits cleanly rather than dereferencing it. The doc comment on _lameLock then has to say that Stop takes the lock too.

OnSamplesAvailable reads _pcmQueue twice, once for the null check and once for TryAdd. Stop clears the field on another thread, so the second read can be null. I'll read it once into a local variable. After that, the local can refer to a queue that was completed or disposed. The existing catch of InvalidOperationException covers both cases, because ObjectDisposedException derives from it, and in each case the buffer is simply dropped, as now. A queue that is full with 50 buffers still makes TryAdd return false without blocking.

Edge cases: Join on a null worker should count as ended, so the queue is still disposed when Start never launched the thread. The multiplexer only needs the pipeline's sample rate to already be the target, which the resampling step before it guarantees.

The test should start an encoder with a 4-channel IEEE float format at 44100 Hz and a stereo target, feed the 440 Hz tone in the first two channels with the others silent, and check that a listener on the mount decodes the tone. That needs the existing FeedTone helper to take a channel count and fill only the first two channels of each frame.